The player goal panel keeps showing the last goal's shot speed in the old units after the user switches between imperial and metric. It only updates when a new goal arrives. The speed should follow the units switch straight away, even while the goal is unchanged.

PlayerGoalControl takes its goal through the LastGoal dependency property. Its change callback, OnLastGoalChanged, only fires when a different GoalMarkerModel is assigned. Whatever converts the shot speed inside the control is therefore tied to the goal object. A units switch leaves LastGoal pointing at the same instance, so nothing re-reads the speed. I could add a units property and re-run the conversion in code-behind. A simpler route is to let the host do the conversion through its own binding, which probably already reacts to the imperial/metric switch, and hand the result to the control through a new ShotSpeedDisplay dependency property.

I'll type ShotSpeedDisplay as object so it can hold either a formatted string or a number. It needs no callback, because the control's template binds to it directly. Each host that uses the control then has to bind ShotSpeedDisplay, and the template has to stop reading the speed off LastGoal. Both still need checking. A test should keep LastGoal fixed, switch the units, and check that the displayed speed changes. It should also check that a null goal shows nothing.